The 3D rendering drawers, NodalTimeHistoryMomentDrawer among them, still build against Bentley.Staad.GraphicsCoreApi. We want them on the General.Core.Drawing library instead, so rendering no longer depends on the STAAD graphics assembly and everything compiles against the shared drawing core.

NodalTimeHistoryMomentDrawer imports Bentley.Staad.GraphicsCoreApi. From it come IDrawingCore and LineStyles, and Run calls m_gc.SetMaterial with a float width of 3.0f and LineStyles.Solid. When I switch the import to General.Core.Drawing, the width literal changes to the plain integer 3. That is the form the load drawers already use with LineStyles.LINE_STYLE_SOLID, so SetMaterial there probably takes an integer width. The class also implements a bare IServiceProvider. With the new import, and with System still imported, that name probably becomes ambiguous. I qualify it as Services.IServiceProvider, which resolves to Bentley.LorneRia.Services from inside the namespace. I keep the System import, because Guid needs it.

The same change has to reach the other drawers: the load, corner release, polygon, segment and ellipse drawers. Some of them also carry the old constant spellings, LINE_STYLE_SOLID and DataType.FORCE, MOMENT and VECTOR, along with the Bentley.LorneRia.Core import, and those need renaming too. The behaviour should stay the same. A test should check that Run still sets the material with the moment's color and width 3 using a solid line style, then brackets the drawing with BeginID/EndID and PushMatrix, still without PushAttrib.